The remoting wrapper properties (Position, Velocity, Size, Life, Age, Type, Tform and Src) pass every read and write straight to the wrapped native object on whatever thread the caller happens to be on. A script or tool that touches these properties from a worker thread therefore reaches into the native scene off the thread that owns it. Any property access from another thread should be routed to the owning thread and behave as if it had been made there. Callers on the owning thread should see no difference.

Right now each accessor in this wrapper does its work directly. The getters read from Impl and either return the value as is (Size, Life, Age, and the Type array, which is handed back without a copy) or wrap a non-null result in a fresh RPoint3, RMatrix3 or RObject that shares __Sync. The Position, Velocity, Tform and Src setters unwrap the incoming value by casting to the matching R type and taking its Implementation. None of this checks which thread is running, so a caller on a background thread reaches the native object from that thread. That is the root of the problem.

My plan is to put a guard at the very top of every accessor. If InvokeRequired is true, the getter calls Invoke with a Func that reads this same property and casts the result back to the property type. The setter calls Invoke with an Action that assigns value to this same property and then returns. Re-entering the property inside the delegate keeps things simple: on the owning thread InvokeRequired should be false, so the original body runs unchanged. InvokeRequired and Invoke are probably provided by the shared remoting base. I still need to confirm that they behave like this, and that Invoke blocks until the work is done and returns the delegate's result. The other wrappers get this same guard: the buffer, FP value and mesh-related wrappers all follow the same pattern, which keeps the remoting layer consistent.

There are other places I could marshal: around only the Impl access, inside callers, or by relying on __Sync in some way. I prefer guarding the whole accessor because it moves the wrapping (new RPoint3 and similar) and the unwrapping casts onto the owning thread along with the native call. It is also mechanical enough to apply the same way to every generated property. Doing it in callers would leave every existing call site open to the same fault.

There are a few edge cases to think about. Invoke returns object, so the value-type getters unbox through a cast such as (float). That is fine as long as the Func's result comes back boxed as that exact type. Setters with a null value or a non-R implementation still fail on the cast, but that failure now happens inside the marshalled call, so I need to check how Invoke reports exceptions back to the caller. Type has only a getter and needs only the read guard. It still returns the native array by reference, so a background caller ends up holding an array it may later touch off-thread. Marshalling the getter does not change that. Each read still allocates a new wrapper, so callers must keep comparing with Equals rather than by reference.

A test should read and write each property from a worker thread and check that the wrapped object was touched on the owning thread. It should also check that values round-trip correctly, including null returns for Position, Velocity, Tform and Src. Calls made on the owning thread should still run inline without marshalling. A setter given a foreign IPoint3 should still fail, both from the owning thread and from a worker.